When an over ends, the over's replay (each ball flying to where it pitched) never plays. Play goes straight on to the next ball or the break. The replay should run after every over's last ball. When the player dismisses the break by watching the video, the replay should close and the next ball's field should be set up as normal.

Right now, when the player watches the video, TimerScript.Connect_To_Game hides Break_View and calls CallAfterSledge on the AI bowler's Ai_Ball_Fall_set. There's no step for an over's replay. Ai_battingReset only switches Tragectory_Cam off. The plan elsewhere is to start the replay through Reset_All.Over_Replay(true) whenever Over_Done is true, and to let the last replay ball (Move_InZy) bring up the break. That means this exit path is the one that has to close the replay. So it calls Over_Replay(false), which turns off the camera and resets the trajectory balls so they can fly again. Then it calls Ai_Ball_Fall_set.Field_Set. That's the part of NextBall that restores the loft, pause, field-setting and sledge buttons, now split out so it can be called without going through the end-of-over check again.

Tests should check two things. First, that the replay balls show up in order, each one after the previous one has landed on its own pitch spot. Second, that once the replay ends, the camera and all the balls are off and the next ball is counted as 1.1. On the batting side, a test should check that the break view appears after the replay and that tapping the watch-video button resumes play.